The interface-file exporters in lib.interfaceFile are hard to read because of poorly named locals and needless temporaries. One exporter uses cryptic names like f, n, n1, n2 and tableExportn2 in its tier and fee parsing loop, and copies a value into a throwaway variable just to pass it on. Other exporters hold a stream in a local only to return it, or give a plain local the a_ prefix that signals a parameter. I want these tidied so the parsing logic is easy to follow and names match the local conventions, with no change in output.

The export method builds a first table and writes it with CSVUtil. It then builds a second table from generateHeader2, stores it in tableExportn2, writes it with a checksum, joins the data file and its ".header" file into a ".final" file, and streams the second table back. The stray "n" in tableExportn2 means nothing, so I rename it tableExport2 to pair with the first table's name. Every use is a plain variable reference, so the rename is mechanical.

The parsing block is where the names hurt most. f holds where "\r\n" sits in tierStr and drives the while loop. n1 and n2 hold the same thing for exchgfee and stampDuty and are used only to strip a leading line break. n is a third lookup of the same index inside the loop. I rename them tierBreak, feeBreak, dutyBreak and tierBreakIndex. I am keeping the logic as it is, even the repeated IndexOf calls on tierStr that tierBreak and tierBreakIndex both read. Folding those calls would be a tidy-up, but this pass is about names, and merging two lookups makes it harder to check the behaviour by eye. A later change can do that. The checks stay exact: strip only when the index is 0, take the substring path only when tierBreak > 0, and leave the loop at -1.

In the row-building code, exchgCode2 just copies fieldValues[0] and is read once, in the first defaultFormatItem call. Passing fieldValues[0] straight in removes the temporary and matches how the later items already read fieldValues[3], [1] and [5]. The order of fields does not change.

The same cleanup belongs in the sibling exporters. Where an l_stream local only holds the result of ExcelExportUtil.generateStreamFromTable and is then returned, I return the call directly. In the client-details exporter, a_client_code is a local, not a parameter, so it becomes l_client_code, and the now unused MemoryStream l_stream declaration goes. The quote-escaping on the client code stays the same. Some files I am not touching here may have similar names, and they probably need the same look.

Since nothing should change in behaviour, the check is whether the output matches. A test should run the tier exporter on a tierStr with a leading "\r\n", several lines, and exchgfee and stampDuty inputs that start with a line break. It should confirm that the ".final" bytes and the returned stream are the same as before. For the Excel and client-details exporters, it should confirm that the returned stream matches the same input tables, including a null client_code, which should still be treated as empty.